Opening a file from the application (the Open menu item on a selection, or the thumbnail click that displays a file) does nothing useful under Mono on Linux. The file should open in the desktop's default application for it, as it already does on Windows.

Right now both call sites hand the document path straight to Process.Start: the menu handler passes the first selected file, and the thumbnail handler passes Path.GetFullPath of the item when the hit test reports DispFile. On .NET for Windows, the shell then opens the associated program. Mono's Process.Start with a document path tries to run the file itself and never reaches the desktop opener, so the image isn't shown. I'll add one helper next to the other Program statics that detects Mono via Type.GetType("Mono.Runtime") and starts xdg-open with the path in double quotes, so spaces survive. Otherwise it keeps the plain Process.Start(path). Both call sites change to use it, so the choice lives in one place and isn't copied into each handler.

A test should pin down the Mono path end to end. It puts a recording xdg-open script first on PATH and opens a folder with one jpeg. Then it selects all, clicks OpenMenuItem, and waits until the script has written exactly the file's path. PATH must be restored in a finally block. Paths containing a double quote probably still break, which is worth a later look.